The host's "click PATH FUNCTION" command does not behave like the UIButtonMessage it represents. A real button message goes to one target, but the command currently delivers FUNCTION to every object from the button up to the root that has a function of that name. When a window and one of its parents both answer, the action runs more than once. For example, choosing a camp can send the camp-selection request to the server twice. A click should reach only the nearest object, from the button upwards, that answers that function, so that each click runs its action exactly once.

Today the FUNCTION form of click calls SendMessageUpwards with RequireReceiver. Unity runs that on the button's object and then on every ancestor, and any script with a matching method on any of them gets the call. A UIButtonMessage wired in a prefab has a single target, so this is the wrong model. When the camp window's OnClick_SelectCamp is answered at more than one level, the selectCamp request probably goes out twice. I want to walk up from the button myself, stop at the first object that has a receiving method, and call SendMessage on that object alone. If nothing on the way answers, the walk ends at the root and SendMessage with RequireReceiver still reports the missing receiver, as it did before.

To find the receiver I can generalize the existing HasOnClick check rather than write a second reflection loop. It already walks each MonoBehaviour's type chain down to MonoBehaviour with DeclaredOnly, so inherited and private methods count. I'll make it take the function name and look through all declared methods by name instead of calling GetMethod. GetMethod would throw on overloads, and it would not let me filter on parameters. A method counts only if it takes at most one parameter, because SendMessage passes either nothing or the one argument. The "show" listing then uses the same helper with "OnClick", so it keeps its current meaning. The header comment for click also needs to describe the one-target rule.

The test should pin down the single delivery, not just the visible result. It should have a nomad open winCamp, click Shu with OnClick_SelectCamp, and check that the hero's introduction appears, that the lord icon shows Ico_CampShu, and that the camp is stored as Shu. Then, with the server log captured, it should assert that "selectCamp(26) handled" appears exactly once.